Several BS5950 connection and plate equations log their working at inconsistent priority levels. Some use Common and others use Normal, even though they are the same kind of intermediate check. They should all log at one shared middle priority, so that filtering the calculation report by priority shows or hides them together.

Both branches of this equation's logging call pass "BCSA-JSCSC p37" with EQuationPriority.Common. A sibling equation that cites the same page does the same. Other equations cite BCSA-JSCSC p94, p157 and p159, and EqLambdaBLTB cites p23, p92, p165. Those log with EQuationPriority.Normal for what are comparable detailing checks. Because of this mismatch, a report filter set at one level keeps some of these steps and drops others. My fix is to retag every one of them, in both the if and the else branch, with EQuationPriority.Medium. I leave the format strings, argument order and references untouched. That member probably has to exist in the enum, so I'll check that it does and how it sorts relative to Common and Normal.

I could instead fold them all into Common or all into Normal. But that would change their meaning for equations that are not being regrouped, so a distinct middle level is clearer. Equations I don't touch keep their current tags. A test should confirm that each affected equation logs with Medium in both branches, and that the computed Result is unchanged.